When the camera renders into a target texture and the view is zoomed or re-centered, screen pointer positions convert to the wrong virtual coordinates. The conversion currently just normalizes the raw pointer, ignoring zoom and center offset. It should properly invert ScreenVectorChange, so pointer input lines up with what is displayed.

In the render-texture branch, virtual_x and virtual_y are computed by dividing virtual_ScreenPointer by Camera.main.targetTexture's width and height. The existing comment even admits it does not undo the zoom or the center offset, only normalizing and clamping into the rendered area. So any magnification by background_size_times, or any shift of center_Larger, leaves the pointer mapped to the unzoomed texture, and clicks or hovers land in the wrong place. I need the inverse of ScreenVectorChange: subtract center_Larger, scale by background_size_times, then re-add half the texture size before normalizing. I'm assuming ScreenVectorChange divides by the zoom around the center. That direction still needs a check against it before I rely on it here.

The clamping that follows stays as it is. It still matters, because the zoomed point can now fall outside 0..1. The else branch, with no target texture, is left untouched. The comment gets rewritten to describe the new behaviour. A test should check that ScreenVectorChange followed by this conversion returns the original point when background_size_times is not 1 and center_Larger is off-center. It should also check that at zoom 1, with the center at mid-texture, the result matches plain normalization.